When an upload job's thread reaches Completed or Failed, it keeps being watched. Every later finished queue change involving its entries queries it again and raises the completion or failure event once more. Only InProgress should keep a thread watched. A final result should be reported exactly once.

Today QueryJobStatusAndNotify asks QueryJobStatus for the thread's status and switches on it to raise the matching event. It never removes the thread from _threadGuid2JobInfo. So a job that already finished stays in the map. Any later finished queue change for an entry of that thread probably looks it up there again and re-raises Completed or Failed. The doc comment already states that InProgress raises nothing and keeps the thread watched. The missing half is that the final states end the watch.

I remove the entry by jobInfo.ThreadId right after the status is known and before the switch. That way the removal happens whichever event is raised. It also means a handler that re-registers the thread is not undone afterwards. InProgress is left untouched. I still need to check whether the map is accessed from several threads and needs a lock.

A test should finish a job and trigger another queue change for the same thread. It should assert that Completed, and likewise Failed, fires once. For InProgress, it should assert the thread is still queried on the next change.